Loading embedded images and turning them into pictures leaks GDI+ bitmaps and can fail intermittently. The bitmap read from a resource stream still depends on that stream, which is probably already closed when the image is used later. Intermediate bitmaps are never disposed. Image loading should be reliable and should release every temporary bitmap, including when an error occurs partway through.

Right now the picture path calls ToOpaqueBitmap(LoadBitmap(resourceName, size)) in one expression. Only the opaque result is disposed, so the bitmap that LoadBitmap returns leaks every time. Further down, the helper that reads the resource returns new Bitmap(stream) directly. GDI+ needs a stream-backed bitmap's stream for the bitmap's whole lifetime, and the stream is probably disposed when that method returns. Later drawing or saving can then fail with a generic GDI+ error, which the catch in the caller hides. ResizeBitmap builds a new 32bpp ARGB bitmap and draws into it. If Graphics.FromImage or DrawImage throws, that bitmap is dropped without being disposed.

My fix is to put the loaded bitmap in its own using variable and pass it to ToOpaqueBitmap. In the stream reader I decode into a temporary bitmap and return a copy made with new Bitmap(image), so the copy no longer depends on the stream. I could keep the stream open and let the bitmap own it, but that makes ownership unclear. In ResizeBitmap I dispose the new bitmap and rethrow on failure, and still return it on success. A test should load a resource, dispose everything, and confirm the returned picture or bitmap is still usable. It should also check that a missing resource still gives null.